In the photo-finishing management form's rework tab, choosing 返工 from the grid's right-click menu opens the reason window. If that window is closed without choosing a reason, every selected uncompleted photo is still marked as reworked with an empty reason. When the user then saves, that empty rework is written to the database as a real rework. The batch rework button already leaves rows alone when no reason is given, and the right-click menu should behave the same way. Cancelling the dialog should change nothing. Picking a reason should still mark the uncompleted photos and leave completed ones untouched.

Today `contextMenuStrip1_ItemClicked`, for the Rework item, shows a `ReworkReasonSuperSmallForm` modally and reads `frm.UserName` into `txt`. It then walks `dgvData_R.SelectedRows`. For each row whose 是否完成 cell trims to "未完", it sets 返工 to "返工/" plus `txt` and 返工日期 to today. The comment there says outright that the reason is applied even when it is empty. So closing the reason window with no choice still marks every selected uncompleted photo, and saving persists `Opps_ReworkStatus` as 1 for them. The existing test asserts exactly that: after closing the window with no choice and saving, it expects "IMG_0001 1".

The fix I want is a check on `txt` inside the existing loop condition, so a row is touched only if the reason is non-empty and the photo is "未完". The empty-reason case then falls through with no changes, which matches how the batch button is described to behave. An alternative would be to return right after `ShowDialog` when the text is empty. Folding it into the condition keeps the change to one expression, and anything else the handler does after the loop still runs as before. I'll replace the comment so it states the new rule and points to the batch button as the model.

Edge cases. A completed row (是否完成 not "未完") was already skipped, and it stays skipped whatever the reason. I'm relying on the closed-without-choice case giving an empty `UserName`, which I'm treating as "", not null. That probably holds since the old code concatenated it into "返工/", but it is worth a glance at the form. A whitespace-only reason would still count as a choice. The radio-button flow presumably never produces one.

The test has to flip its expectation and cover both paths in one run. I'll turn the single pass into two steps against the same form and data. First, close the reason window; saving must still report 保存完成, and IMG_0001 must stay at rework status 0. Second, click `rdoFactory` then `btnOK`; saving reports 保存完成 again, and IMG_0001 becomes 1. In both steps IMG_0002, the completed photo that is also selected, must stay at 0. Reading the table after each save, through a small lambda over the same query, pins the database state per step rather than only at the end.

This sequencing also shows that a cancelled rework leaves the form still usable: a later real choice on the same selection still applies. Both photos stay selected with IMG_0001 current across both steps. The test name should now say the photo is saved only with a reason.